The graph context and per-column graph types have opaque names, so code that talks to the graph is hard to read and to maintain. This includes the single-image display command and the context-menu and click wiring. These types should have readable names that say what they are. Every place that takes or casts to them should use those names, and no behaviour should change. The single-image display command must still disable itself when any column already uses single-image display.

Right now SingleImageDisplayCommand keeps its source as MELTALIO.GPGIDJFKPOEIIFPBFJPNHPEHJAONNBHKHPMC. Its CanExecute-style check walks graph.Graph with a lambda typed on MELTALIO.DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA, and returns false as soon as any column's DisplayType is OipSingleImageDisplay. Those names say nothing about their role. The first is the graph context that the context-menu and click handlers receive. The second is an XY graph, a column in the stacked graph. So I am renaming them to MELTALIO.IGraphContext and MELTALIO.IXYGraph. I am not adding wrappers or aliases beside the old names, because a parallel name would leave two ways to spell the same thing.

In this file the work is only the field type, the Initialize parameter type, and the explicit Func cast inside Enumerable.Any. The predicate and the negation must stay exactly as they are, so the "only one single-image column" rule still holds. Several other places have to move together. The context-menu controller's handler delegates and its casts of graphControl.DJPBINBPDDDACIJMDEOIDLPCCAHADFFJMELM need the new name. So does the graph control type, which becomes Fennoro.Components.Graphing.Graph. The view's AttachGraphHandlers and its Cast calls change too, as do the GraphAdded, GraphRemoved and GraphsSwapped event handlers. Any remaining references still need a search. The rename changes no logic, so a successful build is the main check. A test should still confirm that the command reports disabled when a column already has OipSingleImageDisplay and enabled when none does.